The query that finds the last worker who performed a given action refers to the worker client type as `TRABAJADOR`. That name no longer matches the `tipoCliente` enum member, so the LOPD model code doesn't build. The query should use the current member name so the build works and the lookup behaves as before.

The method builds a SQL string with `string.Format`. It takes the top `snombrecli` from `segcli` joined to `clientes`, filtered on `tipobd` equal to the integer value of the worker client type, `acturealizada = 1`, and the `@actuacion` parameter, ordered by `fecharealizacion` descending. The enum reference is written as `tipoCliente.TRABAJADOR`. The member is now spelled `Trabajador`. So this reference no longer resolves.

The fix is to point the cast at `tipoCliente.Trabajador`. I should not hard-code the integer in the SQL: the cast keeps the query tied to the enum. The rename probably keeps the underlying numeric value, but that still needs a look. If the value changed, rows stored with the old `tipobd` would stop matching. Other uses of the old member name elsewhere probably need the same update. A test should check that the generated SQL still contains the expected `tipobd` number and that the most recent worker's name comes back.